Every report form builds the path of its layout file by appending a suffix held in the setting `AppSettings.dmu`. That name says nothing about what the value is, so anyone reading these call sites cannot tell it is the report file extension. The setting needs a descriptive name, and every report's open and preview behaviour must stay exactly as it is.

Most report forms build the layout path the same way: the startup folder, a folder fragment, the selected report name, then `AppSettings.dmu`. That string goes to `ReportHelper.ShowReportPreview` or `ReportHelper.OpenReportForm` along with the form's dataset. Here `ReportForm22` does this from the `Assets` folder using the list box's selected item, and the comment above the preview call also names `dmu`. The name is opaque, and the comments work around that by calling it "the suffix". I am renaming the member to `ReportFileExtension` and updating every reference. I am not inlining a literal at each call site, because one shared value keeps all forms pointing at the same file type.

The value itself must not change. Otherwise every path would resolve to a different file. The folder fragments and `StringTable.bju(...)` lookups stay untouched. The declaration in `AppSettings`, plus `ReportForm8`, `ReportForm9`, `ReportForm19`, `ReportForm25`, `ReportForm3`, `DataBrowserForm` and `ReportFilterForm`, all need the same edit, and comments naming `dmu` should follow. After the edit, a search for any remaining `dmu` reference is still needed. A test should check that the path built for a given report name is the same as it was before the rename.